The "Importe Adeudos" total for the ISR concepts in the severance calculation is never set. The negotiation list's entry is updated twice while the ISR list's entry keeps its old value. Severance ISR figures then miss the debts: Adeudo, Infonavit and Fonacot. Separately, the data source setup uses a provider name that no longer matches `DataProvider`.

In the block that fills in debts, I look up the "Importe Adeudos" concept in `CedulaInfo.ConceptosNegociacion` and set its `ImporteTotal` to Adeudo + Infonavit + Fonacot. Then the variable named `conceptoADeudosIzr` is supposed to do the same for the ISR concepts. It queries `ConceptosNegociacion` again, which is clearly a copy-paste slip. The ISR entry in `ConceptosIsr` is left untouched. The fix is to point that second lookup at `ConceptosIsr`. Neither call guards against `SingleOrDefault` returning null. If the ISR list has no "Importe Adeudos" row, this throws where before it didn't. I still need to check that the ISR list always carries that concept.

The data source setup also sets the provider to `DataProvider.SQLServer`. Sibling services are being moved to `DataProvider.Sql`, so I align this one too.

A test should build a cédula that has both concept lists. It should check that each list's "Importe Adeudos" total equals Adeudo + Infonavit + Fonacot.